The sales summary under-reports returned sales. In the CRNOTE totals for 'YD' and 'VR' returns, any credit note whose cc_charge or cc_free is empty drops out of the sum completely, so both the Rsales figure and the combined balance that includes returns come out too low. Users reconcile cash per user against these numbers, so every such note causes a mismatch. A missing card charge or card free amount should count as zero, so the note still contributes its amount, discount, VAT and roundoff.

The query builds per-user totals from jbook and CRNOTE. For returns it sums amount-discount+vat+cc_charge+cc_free-ISNULL(ROUNDOFF,0) over CRNOTE rows with salestype 'YD' or 'VR', filtered by user, date range and firm. ROUNDOFF is already guarded with ISNULL, but cc_charge and cc_free are not. In SQL a single NULL term makes the whole expression NULL, and SUM skips NULLs. So a credit note with no card charge vanishes from the total instead of adding its net value. The outer isnull(...,0) only turns a NULL subquery result into 0, so it cannot bring back rows dropped from the sum.

The same expression appears twice: once as the Rsales column and once inside the summed balance expression further down. Both need the same fix, or the two figures will disagree. I'll wrap cc_charge and cc_free in isnull(...,0), the same way ROUNDOFF is handled. I could wrap the whole row expression in isnull, but that would zero out a row with missing card fields instead of counting its real amount. I could also fix the data or add column defaults, but that doesn't help existing rows and belongs outside this query. amount, discount and vat stay unguarded. I'm assuming they are always filled, though that probably still needs a look at the schema. Another CRNOTE sum elsewhere in the query might have the same weakness. I'll leave the purch term's missing firm filter alone, since it is a separate issue.

A test should add CRNOTE rows of type YD or VR with NULL cc_charge and/or cc_free and check that Rsales equals amount-discount+vat-roundoff for them. It should also check that the combined balance moves by the same amount, and that rows with real card values come out unchanged.